Two round-trip problems in workflow deployment need regression tests. First, when an event platform configuration has more than one subscription, each deployed subscription should carry only its own field mappings. A later subscription must not end up with another's values or with mappings piled onto it. Second, an item reference with several properties should load back every property, by name and in order, after it is deployed to a field. Today either case can silently corrupt a designed workflow. Tests should hold both behaviours in place.

The deployment test class already checks single-shape round trips, such as the activity whose default event is built as a data event. It does not yet cover two collection-shaped cases where one entry can leak into or swallow another. The first is the subscriptions in an `EventPlatformConfiguration`. The second is the properties in an `ItemReference`. I suspect the production paths either reuse mapping state across subscriptions or keep only one property when reading the XML field back. That is an inference, and the deploy path in `ConfigurationHandler` and the load path in `ItemReferenceHandler` both still need a look to confirm where it goes wrong.

For subscriptions, I build two of them, "First" and "Second". Each has one `SetDataFieldMapping` whose value is an `Expression` holding a single `TextField`. Both point at the folio data-field reference, and the comment notes that the folio entry needs no data field to resolve. That means I can call `new ConfigurationHandler(controller, null, null).Deploy` directly without loading a process into the controller. I cast the result to `ShapeEventPlatformConfiguration`, take the last `ShapeSubscription`, and assert that its `ShapeData.ShapeMappingCollection` holds exactly one `ShapeFieldMapping` whose value text is "Second". Checking the last subscription catches a mapping from the first one bleeding through. Using `Assert.Single` rather than a contains check also fails if mappings accumulate across subscriptions.

For item references, I create a static-item reference "Order" with two `ItemReferenceProperty` entries, "Id" and "Name". I deploy it through `ItemReferenceHandler.Deploy<XmlField>` as a `VariantListCollection<ItemReference>`. Then I load the field with a fresh handler on the same `ShapesView` as `List<ItemReference>`. I expect exactly one reference whose property names equal "Id", "Name" in that order. Two properties is the smallest case that shows a loader keeping only the first or last element. Comparing the ordered sequence also pins the ordering.

Both tests need more imports: `System.Collections.Generic`, the event platform deployment and object-model namespaces, `Processes`, the core collections namespace, the configured smart field namespaces, the set-data-fields events namespace, and `SourceCode.Workflow.Design.EventPlatform`. The other deployment tests written alongside these cover a filter group as an operator's right operand, and text parts tagged with an unclaimed context type. They follow the same pattern of a small model, a deploy or load, and a precise assertion on the result, and I keep these two consistent with that.

I am not testing an empty subscription list, a subscription without mappings, or an item reference with zero properties. Those are worth adding later, but the failures I care about only show up with at least two entries. A fix in either handler should make these tests pass without changing what already passes for a single subscription or a single property.